The test scene setup does not match the real game in two places. The background-music object comes with a made-up "bgm" clip already attached, so tests cannot check that the game's own music starts playing. The skill store also stocks only three skills, with "远古召唤" missing.

Right now the loader builds a "BackGroundMusic" object, adds an AudioSource and gives it a placeholder AudioClip named "bgm" before attaching BackGroundMusic. Because of that placeholder, a test gains nothing from checking that the source is playing. The clip was injected by the setup, not chosen by the game. I'll add only a bare AudioSource and let BackGroundMusic set up its own playback. The new settings test then checks that the source's isPlaying is true right after host.Start(). I still need to look at BackGroundMusic to confirm it really assigns a clip and calls Play when there isn't one. If it doesn't, the assertion fails, and that failure is the thing worth learning.

The other gap is in the SkillStore setup. It passes "毒刃", "停战协议" and "急速冲刺", so "远古召唤" never appears in that store. I'll add it as a fourth item in the same Store call. I should check that the store UI and its item lists accept four entries, since the accessory store already takes four items. It's also worth checking whether any skill test counts the store's items or relies on their order.